Two player bugs. On a fresh install with no saved volume, the volume slider starts at 0.5 on its 0 to 10 scale, even though the audio actually plays at half volume. The slider should start at the midpoint instead. Separately, a sword swing that hits nothing stays live, so a later click during the same swing can still damage an enemy. Each swing should deal damage only once.

In Start, the slider and AudioListener.volume both check for the 0.50001 sentinel that means nothing is saved. When a value is saved, the slider gets it times 10, because the stored value is 0 to 1 and the slider runs 0 to 10. The sentinel branch skips that scaling, though: it sets the slider to 0.5 while the listener gets 0.5. The slider therefore shows near-silence while the sound plays at half. The fix is to use 5 in the slider's sentinel branch so it matches the saved-value scaling. The sentinel check and the listener line stay as they are. A test should assert that the slider reads 5 when nothing is saved, for example at the start of the pause/volume test.

In the hit scan, `attacking` is cleared only when a ray hits an Enemy. If a swing misses, the flag stays true until something else resets it. A later scan in the same swing window can then still deal damage. I'll clear `attacking` unconditionally once the ray loop ends, so every swing is spent after one scan, hit or miss. Resetting it only at the end of the SwingSword coroutine would leave that window open. I should still check how SwingSword and the click handling set the flag, so this doesn't block a legitimate new swing. A test should swing at empty space, then click again during the swing with an enemy in range, and confirm the enemy takes no damage.